The fill picker dialog still calls graphics and layout helpers, and a base-class show routine, under old names that are unclear or no longer exist. The rest of the chart editors have moved to readable helper names and a shared pop-up base form. The picker must build and behave as before: the same gradient previews, the same position under its owner, a title strip, and an OK/Cancel result.

Today the picker draws its gradient swatches with GraphicsMathUtility.CreateGradientBrush. If no brush comes back it falls back to a SolidBrush of FirstColor. It places itself with GraphicsMathUtility.PositionFormBelowControl, calls ShowCustomTitleBar unqualified, and opens through base.Final(), a name that says nothing about what it does. FillSwatch and FieldSelectorBase move the same helpers to ChartMath, so I point the picker at ChartMath.CreateGradientBrush and ChartMath.PositionFormBelowControl as well. The null-brush fallback stays in place.

For showing the form I call ShowPopup on the pop-up base form. It resets _isCancel and runs ShowDialog. It sets OK only if Escape was not pressed and both IsValid and AreColorsValid hold; otherwise it sets Cancel. I call ShowCustomTitleBar through a cast to CustomTitleBarForm so the title-strip version is the one that runs. EditorFormBase probably derives from that form, but I still need to check that it does, and whether it declares a member of the same name. ShowCustomTitleBar is guarded, so a second call does not shift the controls down again. A test should cover three things: Escape makes the picker return Cancel, a null gradient gives a solid preview, and the strip is added only once.